The PST to EML Converter builds on the shared helper's global module, but that module lacks two things. It has no batch modes for exporting whole PSTs or individual e-mails. It also has no record of which PST the listed items come from. Both are needed so the converter compiles and behaves correctly.

Right now the shared mGlobal's eBatchMode knows only Batch and Single, with the aliases bmEmailsToPdfs and bmMsgToPdf. The PST converter's code references modes this enum lacks, so it cannot compile. That code is the per-mail export of checked items and the PST-wide export driven by the folder dialog. Its own mGlobal derives from the shared one, so the modes belong in the shared enum. I'll add a distinct value 2 for exporting PSTs, since it is a genuinely new kind of run. The per-email export is really the existing batch path, so I'll make that an alias of Batch rather than a new number. That way any code testing for Batch treats it the same.

The converter also needs to know which PST's session the list view is showing. The node-selection handler already stores the path in lvEmails.Tag. I'll keep a static strCurrentPstPath, defaulting to empty, beside the other export state, so helpers outside the form can reach it. The handler then sets it on selection. Tests should check two things. Selecting a folder in a second PST updates the path. The PST export runs with the new mode value rather than Batch.